The provider factory's method and return-type names are misleading. The method that builds a select is called Execute, yet its own summary says nothing is executed. Insert, update and delete builders come back as vague interfaces: IQueryWriter, IClauseBuilder and IQueryFormatter. Callers cannot tell from the signatures what they get. I want names that say what each call produces, applied the same way across every database provider.

In this SQL Server factory, Execute(connstring, tableName, keyName) only constructs a SqlQueryBuilder, and its XML summary states that nothing is executed. That is the opposite of what its name promises. The other factory methods return SqlInsertBuilder, SqlUpdateBuilder and SqlDeleteBuilder through IQueryWriter, IClauseBuilder and IQueryFormatter. Those names describe generic roles, not the statement being built. I am renaming the select factory to CreateSelect so it matches CreateUpdate and CreateDelete. Insert keeps its name. Each method's return type becomes an interface named for its statement: IInsertBuilder, IUpdateBuilder or IDeleteBuilder. Keeping the old interfaces as aliases would leave two names for one concept, so I rename outright.

This is a contract change, not a local one. The shared ICommandExecutor interface has to change too, along with the SQLite and Oracle implementations, including Oracle's two- and one-argument select overloads. Every builder class that implements the interfaces needs updating, and so do their fluent Append returns. Call sites also change, such as the mail helper calling DataAccessFactory.GetProvider().Execute(...) and the MySQL copy loop that declares an IQueryWriter. Other implementations and callers probably exist and still need a look. Behaviour should not change: each method still returns a new builder for the same connection string and table. A compile across the solution is the main check, plus a test that each factory method returns a builder of the expected interface.